The companion entity reads the owner's active-companion link (the "activecompanionentityid_rm" and "activecompanionuid_rm" watched attributes) in three separate places: the death/despawn handling, the check that decides whether a companion is still accepted, and the unlink on removal. Each copy spells out its own reading and comparison. The copies are easy to let drift apart, which would make a companion treat the same link differently depending on the path. The reading and the comparison should be defined once, and every current outcome (accepted, replaced, unlinked or left alone) should stay exactly as it is.

Today each of the three sites fetches the long id and the string UID itself. The acceptance check returns true when the id equals EntityId and the UID equals CompanionUID. It also returns true when the id is 0 and the UID is null or whitespace. Otherwise it dismisses. The death path computes linkedToOther: either value is set, and either value differs from this companion. UnlinkFromPlayer returns early unless both values match. The three sites ask two questions, "does the link name me" and "is there no link at all", but each spells them out differently. The death path uses negated, De Morgan'd forms, so equivalence is hard to see.

I want one private helper on the companion. It takes the owner's watched-attributes tree and reports both answers as out booleans. Every site then combines them. Acceptance becomes "names this or empty". linkedToOther becomes "not empty and not names this", which is the De Morgan equivalent of the old expression. The unlink guard becomes "not names this", and it discards the empty answer. Returning two flags is better than returning the raw id and UID. Returning the raw values would keep the comparisons scattered, and the comparisons are the part that drifts.

The main edge case is the death path, where the owner can exist without an entity. There the tree is null. The old code turned that into id 0 and an empty UID. In the helper the null tree gives id 0 and a null UID. IsNullOrWhiteSpace treats null and empty alike, so the link still counts as empty and linkedToOther stays false. "Names this" would need EntityId to be 0, which a live entity probably never has. The other two sites already pass a non-null tree, so nothing changes for them. Partial matches stay non-matches in every site, as before. A matching id with a different UID counts as "names another", and so does a matching UID with a different id. An id of 0 with a non-blank UID is not empty. I keep the explanatory comments at each call site, because they state the policy, and that policy is unchanged.

Other files in the same cleanup get similar deduplication: the gravity well's pull filters, and the pathfinder turn-speed defaults in the AI tasks. Nothing there depends on this helper. Callers of the companion's acceptance and unlink logic keep their signatures, so no outside code needs touching.

A test should pin down the helper's truth table and each site's decision. Cover a link naming this companion, an empty link (id 0 with an empty UID, and with a whitespace UID), a link naming another companion, and both kinds of half-match. Also cover the owner with no entity on the death path. In each case, check that stability damage and body clearing happen or are skipped as before. Check that unlink only clears a link that still names this companion.